The cross-module test that checks advertisement pages written by 006 are read back in order by 007's AdvertisementPageBll currently seeds the database with hand-written INSERT statements against the AdvertisementPage table. That only copies how 006 stores rows at the moment the SQL was written. If 006's writer changes columns or defaults, the test keeps passing while the real handoff breaks. The test should seed its data through 006's own writing code, so it actually checks that what 006 writes, 007 can read.

Right now AdPagesWrittenBy006AreReadBackInOrder calls DataHelper.Instance.GetExecteQuery with two literal INSERT strings against the "MicroTaxU" store. The comment says they are rows "as 006's AdvertisementPageDAl writes them", but nothing ties them to that class. It is a manual copy of column names and values, including description, flag and serverId. The test then reads through AdvertisementPageBll.GetAdvertisementPage("u1") and asserts ids come back as 1, 2 and that the first page has jumpObjId 8001. It is meant to cover the contract between the two modules, yet it only covers whatever the SQL text says.

I'll call new AdvertisementPageDAl().AddAdvertisementPageInfo("u1", ...) directly, passing two AdvertisementPageInfo objects. That needs using directives for DRASATRA.Client.Page.DAL and DRASATRA.Client.Page.Model. I keep the same shape as before: id 2 with sequence 2 goes in first and id 1 with sequence 1 second, so the ordering assertion still proves the reader sorts rather than returning insertion order. The second object carries jumpObjId 8001 and the first leaves it at default. I drop description, flag and serverId and let the DAL fill whatever it fills. Whether that matches the old literals needs checking. Probably the DAL targets the same connection the BLL reads from, but I should confirm it writes to the same database name the old query used.

The assertions stay as they are. They pin down order by sequence and that jumpObjId survives the round trip. If 006 changes its storage, this test should now fail, which is the point of the change.